Three test classes each carry their own copy of the "press Ready every turn until the battle ends" loop, and the copies have drifted. The quest test gives up after a fixed number of turns. All of them should drive a battle the same way, from one shared place.

FormationTests inlines a RunUntil lambda. Each pass it finds m_ReadyButton, taps it if its UIButton is enabled, and stops once BattleContinue/ButtonNo appears, with a 20000 budget. BattleTests has the same thing as a private PlayUntil. QuestTests does something else: a for loop capped at 30 turns. Each turn it waits up to 5000 for BattleManager.isOperationPhase or the continue button, taps Ready without checking whether it is enabled, then waits 5 frames. That version can tap a disabled button, and it can quit after 30 turns without any failure message.

I'll move the enabled-check loop into PlayerGameTest as a protected static helper, since all three classes derive from it. That needs a `using System` for Func. BattleTests loses its private copy, and the other two classes call the helper with their own condition and description. I prefer the enabled-check form to the quest loop because it polls, so it doesn't rely on turn counts or phase flags. It also fails through RunUntil's timeout, naming what it was waiting for. The tests that use it should still reach their continue dialogs.